The Windows scan wrapper rebuilds a device's raw advertisement payload from its data sections in the wrong byte order: type first, then length. Anything that parses the payload as standard on-air AD structures misreads it. The payload should follow the on-air layout: length byte, type byte, data.

Right now the loop over windowsObject.Advertisement.DataSections appends section.DataType first, then the length byte (data length plus one), then the data. The comment documents that order as intended, but on air each AD structure starts with its length byte, followed by the type. So every consumer that walks the payload as real advertisement data reads the type as a length and loses sync after the first section. The fix is to swap the two appends and rewrite the comment to say the layout matches on-air. The length value stays data length plus one, because it counts the type byte.

The new ZalriTix.TorbeRa.Bluetooth.Data import is probably for a parser or filter that reads this payload. It needs a check, as do any readers that were written against the old type-first order. A test should build sections with known types and data, including an empty one, and confirm that the bytes come out as length, type, data, in section order.